The print routine that writes the selected grid cells, either as data values or as data notes, is hard to read and review. Its loop counters and temporaries have opaque names such as index1 through index4, col2_1, str1 and str2. In the inverted orientation the grid's columns are dates and its rows are data view columns, so these names hide which index means what. That makes the two orientation branches easy to confuse. I want the names to say what each value is, so the code is easier to maintain and check. Printed output must not change.

The routine has two mirrored branches. When `_orientation` is `GridOrientation.Inverted`, the outer loop runs from `Selection.c1` to `Selection.c2` and reads `RowAttributes` from `Cols[...]`, so each grid column is a date. The inner loop runs from `Selection.r1` to `Selection.r2` and indexes `_dvColumns`, so each grid row is a data series. In the normal branch the roles swap: the outer loop walks `Rows` from r1 to r2, and the inner loop walks c1 to c2 into `_dvColumns`. Both branches skip non-boundary minutes in hourly views, using `Minute % (1440 / _periods) == 0`. Each then prints either a note block or a three-column line of date, caption and value.

The problem is naming alone. The counters are called index1, index2, index3 and index4, which says nothing about their role. Because the orientation flips which grid axis carries dates, a reader has to work out each time whether a counter is a date position or a series position. The normal branch passes two of these counters into the grid indexer `this[index3, index4]`, and that call is where a swap would be hardest to spot. The temporaries col2_1, str1 and str2 are equally uninformative.

My plan is to name each counter by what it iterates, not by the grid axis. The outer loop in both branches becomes dateIndex and the inner loop becomes columnIndex, meaning an index into `_dvColumns`. Naming by meaning rather than by axis (row versus col) is the point: axis names would be wrong in one branch or the other. Each pair of loops sits in its own block, so both branches can reuse the same two names without conflict. The cleaned caption becomes captionLine. In the normal-orientation notes path, the date string becomes dateText and the assembled note becomes noteText. I leave col1, col2, str, s and lines as they are, because they are short-lived and their use is clear from context. I am not restructuring the two branches into one shared helper. That would be a bigger change, and the branches genuinely differ: inverted reads the stored `DataArray.GetElementByDateTime` value, while normal reads the displayed cell text. That belongs in a separate step.

Every use has to be updated consistently within its scope. That includes the `Cols[...]` and `Rows[...]` lookups and every `_dvColumns[...]` access for FacName, LocName, ParName, NotesArray, Caption and DataArray. It also includes the `AddLine` calls that take the caption, and the two indexer reads in the normal branch. The indexer must remain `this[dateIndex, columnIndex]`, which is `[row, col]` in that branch, exactly as before. The inverted branch never uses the indexer, so nothing changes there. No other file references these locals, so nothing outside the method needs to change.

The edge behaviour has to stay identical. The same rules still apply for summary rows, where a default `DateTime` prints `SummaryType`. A missing or empty value still prints "--", and notes are still looked up by exact `RowDateTime`. Widths, the hourly filtering rule, and the "\n" normalisation and trimming of note text must also be unchanged.

A test should pin that output is identical to current output for the same selection. It should cover both orientations, both the values and the notes modes, an hourly view with a period count that filters some minutes, and a selection including a summary row and an empty cell. Most important is a non-square selection in normal orientation, so a swapped indexer argument would show up as wrong values or an out-of-range error.